The imaging service's partial class files each prepare the image manager for a request through a different helper name. Each filter handler in this file also casts the selected page to an older page type before handing it back to the client. The file carries several using directives it no longer needs, and the build has to resolve them anyway. I want one shared name for the per-request setup across all handler files, with returned pages using the current page type. The filter commands should behave exactly as before, so the code reads consistently and builds against the present imaging libraries.

Every filter command in this file follows the same shape. It calls SetupICMessage(icc, messageData) inside the try block and switches icc.ImageManager.EnableAsynchronousWork off. Then it runs the filter and switches asynchronous work back on. After that it reads the selected page out of icc.ImageManager.ICImage.ImagePages, casts it to CyraNia.Imaging.ICPage and stores it in messageData.ImagePage. It sets PageCount and ErrorStatus and sends a completed status to the client. Other partial files in the CyraNia.WS.Imaging namespace do the same preparation step through SetupImageRendering and CheckProcessingCommonSettings. The step is the same, but it has three names.

The need is partly naming and partly types. With three names for one concern, a reader can't tell whether the helpers differ, and a change to request preparation has to be made in three places. So I'm settling on a single method, PrepareImageManager, called with the client and the message data in every handler file. The page cast is a type issue. The page objects in ImagePages are probably typed as CyraNia.Imaging.ICImage.ICImagePage now, and messageData.ImagePage probably expects that type. The ICPage cast is therefore out of date and should become ICImagePage everywhere it appears.

I considered keeping SetupICMessage as a thin forwarder to the shared method, which would leave this file's call sites alone. I decided against it. It would keep a second name alive for the same step, which is exactly the confusion I'm trying to remove. A plain rename at each call site is mechanical and easy to check. I'm also keeping the call in the same position in each handler: inside the try, before asynchronous work is turned off. Preparation failures are still reported under that filter's error code, as the existing comment describes. The filter calls, the byte casts on ByteValue, the selection handling and the order of the status fields all stay as they are.

The using directives for ICLicensing, ICEnvironment, the Tiff and Tiff.Enums namespaces, OCREngine and Exceptions look unused by the code in this file, so I'm dropping them. That needs a compile to confirm nothing here relied on one of them for an extension method or a type it imports. Types like ICImageSelection are still used unqualified. They need to keep resolving through the directives that remain, probably CyraNia.Imaging.Contracts or the enclosing namespaces.

Outside this file, the other handler files need their SetupImageRendering and CheckProcessingCommonSettings calls renamed in the same way. The shared method itself needs to exist once with the combined behaviour. I still need to check whether those three helpers actually did the same thing. If one of them set something the others didn't, the merged method must do the union of that work, or some filter will quietly render differently. Any remaining references to ICPage elsewhere in the project also need a look.

The edge cases stay as they are now. A SelectedPage outside ImagePages still throws when the page is read back, and it is reported as an error rather than a completed step. A test should run one filter from this file, such as FilterEdgePrewitt, on a document with a valid SelectedPage. It should check that ImagePage comes back as an ICImagePage, that PageCount matches the document's page count and that ErrorStatus is true. A second case with an out-of-range SelectedPage should confirm that the error path is taken and no completed status is sent.